On the lectures page, switching dates quickly can leave the list showing lectures for a day other than the one selected, because an older load can finish after a newer one and overwrite it. The list is also refilled from a background thread, which is not where list updates belong. On top of that, when downloading a module's timetable fails, the page quietly says there are no lectures that day, so users cannot tell an outage from a free day. Wanted: the list always reflects the most recently chosen date, and an empty day caused by a failure shows the generic error text.

Today LoadLecutureplanAync shows the spinner, then starts a Task.Run that reads the modules from CacheHandler, downloads each module's timetable, filters the entries for the chosen day, and sorts them by Begin and then Title. Inside that worker it clears m_oLectures and refills it, and only the visibility changes go through Device.BeginInvokeOnMainThread. Every exception is swallowed: the one per module and the outer one. The summary comment even says that each call starts its own independent load and that rapid date changes can overlap.

That causes two problems. First, overlapping loads race. Whichever worker finishes last wins, and that is not necessarily the one for the date the user picked last. Two workers can also clear and add to the same ObservableCollection at once, and the list view gets change notifications off the main thread. Second, because failures disappear, an empty result caused by a network or parse error lands in the same branch as a real empty day. It shows lecture_noDataAvailableToday, or lecture_noData when GetModules itself threw and oModules stayed empty.

I will number the loads. A field m_nLoad is incremented at the start of each call, and the worker captures its own number. The worker now only builds a local oLecturesAfterLINQ. Clearing and refilling the collection moves into the main-thread callback, together with the visibility changes. There, if the captured number no longer equals m_nLoad, the callback returns without touching anything. I prefer this to cancelling the old task. WebClient.DownloadString is synchronous, so there is nothing clean to cancel, and a stale result that changes nothing costs only wasted work. Because both the increment and the comparison run on the main thread, probably from the date-change handler, the counter needs no locking. That is worth confirming at the call sites. A stale callback also skips hiding the spinner, which is fine because the newer load will hide it.

For failures, a bFailed flag is set in both catch blocks. In the empty-data branch, bFailed takes precedence and the label shows AppResources.x_unknownerror before the existing no-modules and nothing-today checks. If only some modules fail but others still produce lectures for the day, those partial results are shown without any error, since the label is only reached when the list is empty. The per-module comment should say that. If the outer try fails, oLecturesAfterLINQ remains the empty list it was initialised to. The callback then clears the collection and shows the error, rather than leaving the previous day's entries behind.

The same swallowed-failure pattern exists on the room occupation and free rooms pages, which get the same bFailed treatment with x_unknownerror. The pages that load the room list and contacts should show an alert on failure instead of silently leaving empty controls. A separate page that checks a module number should read entryModuleNumber.Text once at tap time rather than from the worker. Those belong to the same effort, but this page is self-contained.

A test should pin down that a cached module the service does not know leads to an empty day showing x_unknownerror rather than lecture_noDataAvailableToday. It should also check that stepping through dates quickly ends with the list holding the last selected day's lectures in Begin, Title order. The existing no-modules case should still show lecture_noData.